The flag-spawning loop in Grider gives the new flag instance the variable name `spawner2` and its FlagDragger component `FlagTransform`. Both names are misleading: the first is not a spawner and the second is not a Transform. Rename them so the code says what each variable holds, and keep the behaviour exactly as it is.

In the loop over `spawnPoints`, each flag is instantiated as a child of its spawner and kept in `spawner2`. It is added to `flagDraggers`, and its FlagDragger component goes into `FlagTransform`, which gets `startPos` and `x = i`. When `i > 6`, `x` becomes `i % 7`, the flag is deactivated, and `i` is incremented. Having both `spawner` and `spawner2` makes it easy to mix up the spawn point with the spawned flag. Calling a FlagDragger "Transform" next to `startPos = spawner.transform` is confusing too. I'll use `spawnedFlag` and `flagDragger`, which is camelCase like the other locals.

This is purely a rename inside the method. Both names are locals, so nothing outside it refers to them. The same kind of cleanup (`cards` to `layedCard`, `spawner` to `spawnedErb`/`spawnedTile`) is being done in GameManage and FlagDragger. A test would only need to confirm the same results as before: the same number of flags in `flagDraggers`, the same `x` values, and the flags with `i > 6` still inactive.